The piggy bank dialog's deal tag still takes its discount text from the shop's generic deal string. The withdraw analytics event fires regardless of configuration. The deal tag should show the deal's own localized text, and the withdraw event should respect the config switch for piggy bank events.

The dialog checks two things: that `The.Config.PiggyBankDeal` is effective at `TimeServer.GetTime()`, and that the balance equals `PiggyBankMaximumBalance`. When both hold, it runs the "Deal" animation and fills `DealTag/Discount` from `Shop.GetDealString(PiggyBankDeal)`. I want the text to come from the deal object's own `GetLocalizedString()`, so the deal owns its wording. The dialog then no longer goes through a helper on the shop. Whether `Shop.GetDealString` still has other callers needs a look before anything is done with it. The "Def" branch stays as it is.

On collecting, `Stat.Event` is called unconditionally with city, "piggy_bank", "withdraw", the amount and the fullness/progress payload. I pass `The.Config.PiggyBankEventsEnabled` as a new first argument, which probably means that `Stat.Event` has an overload that takes that gate. The overload and the config field both need to be checked. A test should pin two things. First, with the flag off, withdrawing sends no event while balance, infinite lives and save still happen. Second, at maximum balance during an active deal, the tag shows the deal's localized string.